The Webflow class no longer builds against the reorganised Webflow._8 types. It still imports the old standalone namespaces and spells out the process type as HTMLProcess.HTMLProcess. Once it builds, two runtime problems remain. Stages configured with StartModes.OneTime are never seeded, so a simple login-plus-table workflow produces no tasks. When a logout is detected and the logout type is Reset, the stages are reseeded after the new login but stay paused, so the run never finishes. The class should build, one-time stages should start, and Reset should carry on to completion.

The file imports HTMLFilter, HTMLProcess, HTMLResponseHelper and HTMLStage as namespaces, plus a System.Control.HTMLContainers namespace. Those types now live as nested types under Webflow._8. The way to reach them is static usings of Webflow._8.HTMLProcess, HTMLResponseHelper and HTMLStage. With those in place, the Login method writes the process as plain HTMLProcess instead of HTMLProcess.HTMLProcess. I'm dropping the HTMLFilter and HTMLContainers imports. Probably nothing in this file still needs them, but the compiler will tell me.

The stage seeding filters on StartMode == StartModes.Event, in both the root branch (ParentStageId empty) and the child branch. The stages people actually configure are StartModes.OneTime, for example a single table-decoding stage. Those never match, so nothing is seeded and OnSQLData never fires. The fix is to compare against OneTime in both branches and keep the relationship conditions exactly as they are. I'm leaving any stages that really use Event mode to whatever triggers them elsewhere. I still need to check that no caller depends on Event-mode stages being seeded here.

Under Reset, LoggedoutDetected clears the stage queues before pausing everything. It then replaces cookies and logs in again. On success, the Reset branch only calls IniciarStages. That queues fresh work into stages that are still paused, so the workflow sits idle and OnFinalize never fires. The doc comment already says that Continue resumes the paused stages. Reset needs the same step. I considered having IniciarStages resume the stages itself. I'm not doing that because it is also the normal startup path, and resuming there could interfere with the initial run. A call to Resume right after reseeding, inside the Reset branch, keeps the change local. The reseeding has to happen first, so that resumed stages find the new tasks and don't see empty queues and finish early. I'm updating the summary comment so it says that Reset reseeds and then resumes.

One edge case is a second logout during the reset run. That goes back through the same path: clear, pause, log in, reseed, resume. So it should not leave anything paused.

Tests should use a local server that serves a login form and a table, and that answers "Sesion expirada" when there is no session cookie. A workflow with a single OneTime stage should raise OnSQLData with one task per row and then finalize without an exception. A separate case should force a session expiry partway through with WebflowLogoutType.Reset. It should check that OnFinalize fires within the wait timeout, and that the table's tasks are delivered after the new login. The same scenario with Continue is a useful comparison.